When I type a date with an explicit zone into a DateTime property, such as "2024-03-01T12:00:00Z", the zone gets dropped. The value is parsed and then forced to the kind of the old value, so the stored instant can be wrong. Text that states its zone should keep that instant. Text without a zone should still keep the old value's kind, so UTC values stay UTC in XML.

Today ConvertFrom parses the text with DateTime.Parse using the given culture or the current one. It then calls DateTime.SpecifyKind with GetCurrentKind(context) no matter what the text said. A "Z" suffix or an offset is therefore either turned into local time by Parse or overwritten by the forced kind. Either way the instant the user typed is lost.

I'll parse with DateTimeStyles.RoundtripKind so the kind implied by the text survives. I'll only apply the replaced value's kind when the result comes back Unspecified. That keeps the existing rule for plain text like a bare date and respects explicit zones. I don't want to convert the parsed value into the old kind, because that would shift times in a way the user didn't ask for.

Empty text still maps to MinValue or null as before. A test should check that "Z" text yields a UTC value with the same clock time, and that zoneless text over a UTC value yields UTC. It should also check what an offset like "+02:00" produces. With RoundtripKind that is probably a Local value, which still needs confirming.